Several local variables in the import/export tool have names that do not match what they hold, which makes the code hard to follow. The variable holding the property object's parent is called "commonOptions", though it is the parent object, and the `Options.CommonOptions` paths are reached through it. In the alias-file browse handler, the variables passed to `Engine.DisplayFileDialog` are named as if they were directory and file name arrays, a multi-select flag, a file mask, an initial directory and a filter index. Those names do not match the parameter positions they fill. I want names that say what each value is, with no change in behaviour.

Today, when override options are applied, the code assigns `mPropertyObject.Parent` to a local named `commonOptions`. It then writes `Options.CommonOptions.StepUniqueIdLookup` and `Options.CommonOptions.Source.Location` through it. That name suggests the object already is the CommonOptions container, which would make the lookup paths look doubled. The object is really the parent that holds those options, so I'll call it `sourceObject`. I'll use the same name in the matching override block elsewhere in the tool, which currently calls the same thing `commonOptionsObject`, so both places read alike.

The file-dialog handler is the more confusing part. The first out array is named `dirNamesArray`, but the code uses its first element as the chosen path and escapes it into `mPropertyObject`. So it is the selected paths, and the second out array is probably absolute paths. The int literal 4, now called `filterIndex`, sits in the position that appears to be a flags argument rather than a filter index. The trailing `Type.Missing` objects are named `multiSelect`, `filesInDirMask` and `initialDir`, which again do not describe their positions. I'll rename them to `selectedPaths`, `absolutePaths`, `win32Flags`, `sequenceFile`, `filterIndex` and `filterDescription`. I'll check these against the `DisplayFileDialog` signature before settling on them. Changing the call shape or the values passed is not wanted here; this is naming only.

The one trap is a collision inside that block. `filterIndex` currently names the int, and I'm reusing it for one of the `ref` objects. The int has to become `win32Flags` in the same edit so the compiler never sees two declarations with the same name. The literal values stay the same: 131 for `dialogOptions`, 4 for the flags, and `Type.Missing` for the object arguments. I also need the argument order in the call to stay exactly as it is. Swapping which renamed variable sits in which `out` or `ref` slot would quietly change behaviour.

Other files in the tool have similar misleading locals. Examples are `propExtId`, `relativeFilePaths`, `OptionalLabelOption`, `lStartMarker`, and a local `mResultString` whose `m` prefix reads like a field. I'll clean those up alongside this for consistency. For verification, the project must build. Picking an alias file should still store the escaped first selected path. Applying override options should still set the step unique id lookup, fire `StepIdChanged`, and set the escaped source location.